Renaming or re-saving a command or report definition in the protocol editor can crash with a KeyNotFoundException. This happens when the target name, the current node name for commands or the new name for reports, has no entry yet in the index-details dictionary. The update should skip missing entries instead of throwing, so that editing a protocol completes normally.

Inside the loop over Dic_Commands_IdxDetails[key], the code indexes Dic_Commands_IdxDetails[xn_current.Name] directly before calling ContainsKey(kvp.Key) on the inner dictionary. If xn_current.Name is not yet a key in the outer dictionary, for example because the node was just renamed or added, the indexer throws. The reports branch has the same pattern with Dic_Reports_IdxDetails[newName]. The fix is to check the outer dictionary with ContainsKey first and short-circuit with && before looking at the inner one. That way the existing "update the existed FieldDefineClass" path only runs when both levels exist, and otherwise control falls through the same way it does now when only the inner key is missing.

I could use TryGetValue to avoid the double lookup. But the body indexes the same path again when it assigns, so a guard that matches the current style keeps the change small. A test should rename a command and a report to names that are not yet in the dictionaries and check that no exception is thrown. It should also check that existing entries under a present name still get their FieldDefineClass values replaced.